Some parameter and local names in the slot extension helpers don't say what they hold. HasFlag's receiver is just called a, and Swap stores slot A in a variable called tempSlot while slot B's is called slotB. I want these renamed to describe their roles and to match each other. Behaviour must stay exactly the same.

The HasFlag extension takes the receiver as a and compares it with _type by equality. The comment explains why: the enum values are sequential, not bits, so a type only ever contains itself. The name a says nothing, and it breaks the underscore-prefixed parameter style used elsewhere in the class. I'll rename it to _slotType, which reads naturally next to _type. In Swap, tempSlot holds _slotItemA.slot, the counterpart of slotB. It is saved first because A's slot reference gets overwritten before B is placed, so calling it slotA makes that pairing obvious. The existing comment already talks about slot A, and the new name matches it.

This is a pure rename. The comparison, the assignment order, the AttachTo arguments and the SetActive(false) calls all stay as they are. Parameter names of an extension method are not part of how callers invoke it, unless someone passes arguments by name, which probably needs a quick search. Existing tests of swapping and type matching should keep passing unchanged. No new test is needed beyond confirming that a swap still ends with each item in the other's slot and that each slot's si points back to its item.